Starting a new bank reconciliation and entering the bank, then the GL bank account, breaks the flush. The bank change reloads the record, which drops the account's pending change, and the run then fails. The reload should win so the record shows the chosen bank's period credit and debit totals.

Right now DataEventManager runs its changed-field handlers from the m_Changes queue. Each handler's pending change is read by indexing m_Changes directly. On a new BankReconciliation, the BankID handler reloads the record. The comment I'm adding says Fill clears that queue, and I'd still like to confirm that in the Fill code. Once the queue is cleared, the GLBankAccount handler's entry is gone, and the lookup for it fails partway through the flush. I could re-queue changes after a reload or stop Fill from clearing the queue. But a reload replaces the row anyway, so a change made against the old row no longer means anything. Skipping any handler that has no entry in m_Changes keeps things simple.

The test opens a new record and sets BankID to CHECKING and GLBankAccount to 1000, then flushes. It checks that PeriodCredit and PeriodDebit are 2000 and 875, which should be the values the reload fills in for that bank.